The same mapping from HTTP error statuses to file system exceptions is copied into the Google Drive, Amazon Cloud Drive and web-API base classes. 401, 404, 409 and 416 each become unauthorized, not-found, already-exists and invalid-range errors. The copies can drift apart. I want one shared mapping that every cloud file system uses, so that an HTTP error always surfaces as the same exception whatever the service.

GoogledriveFs has its own private MapError. It turns a SimpleWebException with status 401 into UnauthorizedException, 404 into RemoteResourceNotFoundException for the target, 409 into DestinationAlreadyExistsException carrying the response body, and 416 into InvalidRangeException. Anything else comes back as the original exception. WebApiFsBase has an identical protected MapException, used by Box, SugarSync and SkyDrive. AmazonCloudDriveFs inlines the same cases and adds a certificate-failure check. I'm moving the table to a public shared MapException in HttpHelper, next to its other shared HTTP helpers. Google Drive doesn't inherit WebApiFsBase, so keeping the function on the base class would not reach it. A shared helper also lets subclasses stop relying on an inherited protected member.

In this file I delete MapError and point its three call sites at HttpHelper.MapException: the request-stream failure, the upload response failure that uses the Uri stored in t(2), and the retry loop's fallback that uses the target or the request URL. The base class and Box, SugarSync and SkyDrive switch the same way. Amazon moves its TrustFailure check first and then delegates. Behaviour must not change. A test should pin each of the four statuses to its exception type, confirm the target Uri and response body are kept, and confirm that another status, such as 500, comes back as the same exception instance.